Several desktop display tests check how a control draws itself by rendering it to a bitmap and counting dark pixels in an area. Each test repeats this logic, from the checkbox "ticked" check to the button caption check. The tests should share one way of counting, so they stay consistent and easier to read.

Right now `Ticked` renders the whole `DataGridView` to a `Bitmap` with `DrawToBitmap`. It takes the centre of the first column's cell display rectangle for the given row and counts pixels with brightness under 0.4 in a 7×7 square around that centre. It reports a tick when more than 3 are dark. The button caption test elsewhere does the same render-and-count inline over the button's inner area, inset 3 px on each side. The only real differences are the control and the rectangle.

I'm putting the counting into a protected static helper on the shared test base class. It takes a control and an area and returns the dark-pixel count. Each caller keeps its own threshold. For `Ticked`, the area is the square whose corner sits 3 px above and left of the cell centre, 7 wide and 7 high, which is the same pixel set as before. The result should match exactly, so the existing display facts are enough to confirm nothing shifted.